The axis status test checks only the lamps' Tag values after a status update. It never confirms that the lamps actually change colour on screen. The test should assert the painted colours so that a broken repaint path is caught.

After an axis status update, the form sets each lamp's Tag and then calls Refresh. The comment there says that Refresh raises Paint on the lamps, and the lb_Paint handler recolours each one from its Tag. The test stops at the Tags, so if Paint never reached the lamps, nothing would fail. I'm switching the call to tabPageAxisStatus.Refresh() so that the repaint covers the page holding the lamps. The test needs to prove that the BackColor really follows. The repaint may not have happened when the assertion runs, so for the first lamp I'll wait with StandIn.Pump until labelServo 1 turns Red.

Once that lamp is Red, the paint pass has probably run, so the remaining lamps can be checked directly. labelORG 0 has Tag true and should be Red. labelORG 1 has Tag false and should be Blue. Checking both states pins the mapping from Tag to colour in both directions. The test needs System.Drawing for Color.